The confirmation UI's protocol handling is only checked today by launching the executable in self-test mode. Nothing in-process pins down how queued actions and their windows behave. I want tests that prove three things. Each window reports exactly one decision, and the next queued action then gets its window. An action whose expiry passes is withdrawn with no decision written, even if its stale window is clicked afterwards. A later retract is still acknowledged normally. These rules stop a tool from acting on the wrong or a late approval, so they should be covered by tests.

The existing tests drive the built executable through ProgramRun.Run and compare its output, for example the --self-test run that must return 0. That shows the process starts and parses, but it cannot reach the queue of pending actions or the window that is currently open. I cannot show real windows in a unit test either. So I need to join ProtocolContext the way Program.Main does, with a StringWriter in place of stdout and the windows built but never shown.

ProtocolContext and its members are internal or private, so I will go through reflection rather than widening their visibility only for tests. The constructor takes the output writer and two booleans. Going by Program.Main, passing false and true should give the built-but-hidden mode, and I need to confirm that mapping. A small disposable Context wrapper will hold the writer and keep the reflection in one place. Send parses a line with the existing Parse helper and invokes ProcessCommand. Call invokes a parameterless private method by name. CurrentForm reads _currentForm. Lines splits the output with ProgramRun.Lines. Dispose disposes the context so forms do not leak between tests.

The first test sends Init, then publishes two actions that differ in operationId and proposalSha256. The first window must be the current form. After TestAllowOnce on it, a different form must become current. TestWindowClose on that second form must return true, and then TestDeny must leave no current form. The output must have exactly five lines. Line 3 must be the allow_once decision for the first operation and line 4 the deny for the second, checked against a Decision helper. That helper builds the exact serialized JSON with keys in alphabetical order and schemaVersion 1. Requiring exactly five lines is what proves each window decides once and nothing extra is written.

The second test covers expiry. It publishes with expiresAt set one second ahead of now, replacing the far-future timestamp in the Publish fixture, and then sleeps a little past that. Sleeping is crude, but it avoids reaching into how the context reads the clock. It then calls FenceExpiredActions directly rather than waiting for a timer, so no message loop is needed. After fencing there must be no current form. Clicking allow once on the stale form reference must write nothing. A Retract must still be answered. Everything after the init line must be exactly the published and retracted pairs. This pins down that a fenced window is dead and never reports a decision.

These tests do not touch the presentation parsing. In ReadPresentation, contentSha256 is becoming optional alongside the other digests, so the fixtures I reuse should still parse. The one thing I need to watch is that the 1100 ms sleep is enough margin over the 1000 ms expiry on slower test machines.